In the Bullet class, two spots use throwaway local variables that are assigned and then immediately copied once: the monster size lookup and the mount-owner lookup. Inline them so the hit-handling code reads more directly, with no change in behavior.

When the target is a monster, the code fetches the monster item from `DataManager` into a local `v` only to read `v.size` into `objsz`. Further down, when `master_` is a mount, it casts to `Mount` and stores `Master` in a local `roto`, then assigns that to `tempMaster`. Neither local is used again, and the names `v` and `roto` tell the reader nothing. I want to assign `objsz` and `tempMaster` directly from the expressions. I am not adding a null guard on the monster lookup. A missing entry throws either way, and changing that would be a separate decision.

This is purely a readability cleanup. Evaluation order and side effects stay the same: the same call happens once and the same cast runs only inside the `ObjectType.mount` branch. The following `tempMaster == null` check still sees the same value. Nothing else needs to change. Existing bullet hit behavior against monsters and mount-owned bullets should behave exactly as before. A test, if any, would confirm that the size used for monster collision and the attributed owner for mount bullets are unchanged.